Interstitial ad reloading is fragile: whenever an ad fails to load, is closed, or isn't ready when it should be shown, the old ad has to be torn down before a new one is requested. Every path should be able to request a fresh interstitial safely, even when no ad exists yet.

Right now each caller of RequestInterstitial destroys interstitial first: the show path when the ad isn't loaded, the load-failure handler (while adReloadRetryCount stays under 20), and HandleOnFullAdClosed. RequestInterstitial itself never cleans up. This spreads one rule across three places, and it only works if interstitial is never null. If any of these paths runs before an ad has been created, the Destroy call would probably throw a null reference. It is also easy to add a new caller and forget the teardown.

I'll have RequestInterstitial destroy any existing interstitial itself, guarded by a null check, and drop the Destroy calls at the call sites. TAdmobManager gets the same change; there the cleanup runs before its noads early return. A test should check two things. Requesting with a null interstitial must not throw. Each of the three paths must destroy the previous instance exactly once before the next request.